Only one test class knows how to start the Android app on the host device: it has its own private launch helper. New Android screen tests, covering deep links, settings and dialogs, need to boot the app the same way. Launching should live in the shared test environment so every test class starts the app identically.

Today the shared test environment in App.Tests only sets XDG_DATA_HOME to a fresh temp folder and starts things up by culture. The existing Android test class has a private Start(uri) that resets Device, registers the MainApplication assembly with Shared.Android.Resource, launches with an optional URI and returns Device.PrintScreen(). The new screen tests need exactly that sequence. Copying it would let the two copies drift apart, so I am moving it into a public static LaunchApp(uri = null) in the environment class, which needs a using for AndroidHost. The old Start then becomes a one-line forwarder, so its callers stay as they are.

Reset has to come first so each launch starts clean. Registering the app on every call is probably fine after a reset, but that is worth a look. Launch with a null URI should give the plain start; one new test relaunches with no URI and checks the theme. Tests should pin down that launching with a deep link returns the screen text showing the right tab selected, and that the old tests still pass through the forwarder.